Typing a value with the "Lead" label (e.g. "Lead 0.9") into this parser gives back a positive number, the same as the "Lag" label. Lead values should come back negative and lag values positive, so that a displayed value parses back to the number it came from.

Right now the parser strips whichever label is present and returns the number unchanged. Both the `_suffix1` branch and the `_suffix2` branch pass `v` straight to `_ExtensionsParsers.FitToRange(Minimum, v, Maximum)`. The double fallback for `_suffix2` does the same with `v2`. The comment even records that "Lead 0.9" comes back as +0.9. So the sign the label is meant to carry is lost. The new comment says lag values are positive, so `_suffix1` is probably the lag label and `_suffix2` the lead label. The fix is to negate the number in the lead branches and leave the lag branch alone.

I negate before calling `FitToRange`, not after, so that clamping to `Minimum` and `Maximum` works on the signed value. Clamping +0.9 and then flipping it could land outside the range. The double path for `_suffix2` needs the same negation, or the result would depend on which parse succeeded. An input like "Lead -0.9" will now come back as +0.9. That is probably acceptable, but I should check it against how values are formatted for display.

Tests should check that:
- "Lead 0.9" gives -0.9.
- "Lag 0.9" stays +0.9.
- A lead value beyond `Minimum` clamps to `Minimum`.
- The double fallback gives the same sign as the float path.